During a tower run the HUD shows gauges for every buddy in every deck, including decks that are not fighting. Only the three buddies of the deck actually in battle should show gauges, both on a fresh start and when resuming an interrupted run.

Right now setup builds `_deck` from all the buddies, picks `deckIdx` (the interrupted run's `selectDeck`, or the first deck with HP left), and calls `gm.SetSelectHP`. Nothing sets whether each buddy's `frame` is visible, so the gauges of idle decks stay on screen. Decks come in groups of three in `_deck`, so a buddy at index i belongs to deck i / 3. I'll add a small helper that turns each frame on only when i / 3 equals `deckIdx`. It skips buddies without a frame. I'll call it right after `deckIdx` is chosen, so a resumed run shows the restored deck.

I key this on `deckIdx` and not on `viewDeckIdx`. Browsing another deck in the selector should change the HP readout, but not which gauges the HUD shows for the fight. `ChangeDeck` should still call the helper so the frames are re-applied whenever the selection changes. A test should check that after setup only the frames in the fighting deck's group of three are active. It should also check that viewing another deck leaves those same frames on, and that a resumed run follows `selectDeck`.